With the camera-follow option turned off, the camera should still travel with the vehicle at its fixed start angle. Today it does not keep up. Separately, when a run beats the best score, the shared screenshot should show the new distance. Both affect what players see during play and what they share.

Right now `FollowCurrentChar` does two jobs in `LateUpdate`. It moves the camera to a fixed x and y, with z at the target's z plus -13, and then it calls `LookAt` on the vehicle. When the player turns camera follow off, that component probably stops running, so the camera loses its z tracking too and does not keep up with the vehicle. I'll move the z tracking into `PlayerController`, right after it writes `transform.position`. The camera keeps its own x and y, and its z becomes the vehicle's z minus `cameraBehind` (13). That distance matches the start view: camera at z -7, vehicle at z 6. `FollowCurrentChar` then only turns the camera. Because `Update` runs before `LateUpdate`, `LookAt` still sees the new position. Lane changes and jumps turn the camera but don't move it.

On a new best score, the screenshot score text has to show `manager.GetDistance()` before `SetSharePanel` runs. Tests should check two things with follow off: the camera's z equals the vehicle's z minus 13, and its rotation stays at (53, 340, 0). They should also check that the share screen shows the distance.